When an em animation has both autoEnd and autoKill set, its GameObject is destroyed as soon as Complete runs. Any complete sound that has a delay never plays, so the row vanishes silently. The complete sound should be heard first, and then the object should go.

Right now Complete ends with Destroy(gameObject) whenever autoKill is true. If sounds[2] is set with a soundDelay[2], the delayed play is probably scheduled on this component. Destroying the object at once takes that scheduled play with it, so the clip never fires.

I'll keep the destroy but give it a delay. When sounds is non-null and sounds[2] is assigned, the delay is soundDelay[2] plus 0.01f, so the sound gets its turn just before the object goes. Otherwise the delay is 0f, which keeps today's behaviour. I could move the kill into the sound callback itself, but that splits the teardown across two places and does nothing for objects that have no complete sound. Passing a delay to Destroy is the smaller change. The doc comment on Complete needs a matching note. The test should use the gamestick title's titleButtons em with autoEnd and autoKill set, a named clip in sounds[2] and a 0.2f delay. After running 2.5 seconds, it should check that the sound played exactly once and that titleButtons no longer exists.